The camera, player movement and player weapon test classes each carry their own private copy of the same helper, which presses a key, runs a number of frames and then releases the key. The shared test scene setup already performs the same press, frame, release steps for the Start key in its own code. The copies can drift apart, and every new test class is tempted to paste the helper once more. Holding a key for some frames should be one shared test utility that every test class uses. The tests' behaviour should not change.

At present CameraTests, PlayerMovementTests and PlayerWeaponTests each define a private static Hold(KeyCode key, int frames). All three bodies are the same: Host.Press(key), then Host.Frame(frames), then Host.Release(key). In the shared static Scene class, StartKey does the same thing with Escape for one frame, using Host.Press, a single Host.Frame() and Host.Release. That makes four copies of one idea. The tests depend on the exact order, press before the frames and release after them, so any copy that drifts would quietly change what the tests measure.

I'll put one public static Hold(KeyCode key, int frames) on Scene, next to StartKey, with the same three steps. Scene is already the place the tests go for shared setup such as Block and the player builder, so it is a natural home. I'd rather not add a new helper class or an extension method on KeyCode, which would only add another place to look. StartKey then becomes Hold(KeyCode.Escape, 1). That is equivalent only if Host.Frame(1) behaves exactly like Host.Frame(). I'm fairly sure it does, but I should confirm it in Host before relying on it.

At each call site the bare Hold becomes Scene.Hold, and the arguments stay the same. That includes the weapon tests, which pass the Fire property read from ControlManager. It also covers the calls that sit inside a manually held key: Left is pressed, Fire is held for one frame, then Left is released. Those still nest the same way because the helper only touches its own key. The one-frame holds, and the hold of 20 frames made while paused, keep their frame counts exactly. I'll also remove the three private copies. If any one were left, the bare name would still resolve to that local version, and the file would keep its own duplicate.

The existing tests are what should catch a mistake here. They check camera position after set frame counts, the player's x position as speed times frames, health values after a number of shots, and the culling mask changing at specific frame counts. A helper that was off by one frame, or released the key too early, would break those assertions, so a clean run of these tests shows the change kept the behaviour.